The NumericType enum has piled up many alias names for the same values, such as Max_HP, HPMaxBase, Now_AttackDamage and MonsterAttackSpeed. Because of them, code and tests read inconsistently, and it is hard to tell which slot a name actually writes to. Only the canonical names should remain, and everything, including the equipment tests, should use them.

Right now the enum's comment says that several names for one number share a value. So Max_AttackSpeed is simply AttackSpeed (1005), and Now_AttackSpeed is AttackSpeedAdd. This test calls EquipmentComponent.GetPropertyByType with Max_AttackDamage, Max_HP and Max_AttackSpeed. Those resolve to Damage, MaxHP and AttackSpeed, because the enum assigns them those values. Once I drop the aliases from the enum, the test stops compiling. So I switch it to Damage, MaxHP and AttackSpeed. I could keep the aliases marked obsolete instead, but that keeps the confusion I'm trying to remove.

The values underneath don't move, so the assertions should keep the same expectations. The equipment totals are 2, 20 and 50 before the upgrade and 200 for attack speed after it, and the hero's AttackSpeed stays at 1200. If those still pass, the rename changed no behaviour. The same rename has to reach ChangeEquipForProperty, which should write to the *Add slots, and the hero's InitNum and AddMaxHP, which should use MaxHPBase and AttackSpeedRatioBase. Any other users of the old names probably still need a pass.